The role's growth screens are covered by tests for the constellation hub, but the VIP screen has none. Nothing checks that it shows the player's VIP experience against the level's threshold, the level's perk text, and that level's shop offer with its price and item icon. Nothing checks that buying the offer sends the right request, that a refused buy keeps the offer on sale while a confirmed one shows it as sold out, or that an offer above the player's level sends nothing when clicked. I want these behaviours pinned down so later changes to the VIP or mall code cannot quietly break them.

The test class already drives the constellation hub by feeding server frames through Receive and reading labels off the view. It swaps AppNet.gameNet for a recording socket and restores it at the end. The VIP screen is a natural next case in the same class. It depends on state pushed at entry: the VIP level and experience from command 32/1, and the VIP shop page from command 15/2. Its buy button goes out as a 15/1 request, and the server answers on the same command. So I can test it the same way without touching game code.

I set up state in a fixed order. First comes VIP info for level 3 with 1500 experience, using a small VipInfo helper because I send it again at the end to restore things. Then comes a shop page of type 3 with four offers, one for each VIP level, ids 301 to 304. Level 3's offer is 88 for 388 with 1 left of 1, and the others are 50 for 200. The gift lists its items by job, so I pin MeVo.instance.job to 1 and put it back afterwards. I open the screen through UIGuideConst.openByUIGuideID(10) and run a few frames, so the path a player would take is exercised rather than a direct open. The checks then read the progress label "1500/3000", the perk text "扫荡+3", the current price "88", and the first item's icon sprite "100001". I probably need to confirm the job-to-icon mapping in the config before trusting that last value.

The purchase check compares the last sent frame byte for byte. That means command 15/1, shop type 3, offer id 303 as a four-byte value, and quantity 1. A full byte comparison catches a wrong id or a wrong shop type, which a looser check might miss. For the reply I add a Bought helper that writes a result code followed by the shop type, id and count. With a non-zero code the pay button must stay active. With code 0 the button must hide and the "buy" marker must show. Testing the refusal first matters, because otherwise a view that hides the button on any reply would still pass.

The edge case I care most about is an offer above the player's level. I step to level 4 with the right arrow and check that the old price reads "200". That proves the page really moved and I am not looking at a stale label. Then I count the sent frames, click pay, and assert the count is unchanged. The button is still visible there, so the guard has to be in the click handling and not in hiding the button. The test should pin that down.

Cleanup needs care because the collection shares state between tests. I close the view and remove type 3 from MallMode.Instance.limit, since the shop page probably caches limits there. I restore the VIP level and experience I saved from VIPModel.Instance, restore the job, and restore the network. I also need the usings for the VIP module, the Mall module and com.game.vo.

No production code changes are needed unless these checks fail. If one fails, it shows a real gap in the VIP view rather than a problem with the test setup.